Multiplayer takes too many screens to reach. The player first goes through a separate mode screen to pick Bluetooth, LAN or online, and only then reaches a second screen to host or join. The main menu's multiplayer button should open a single lobby screen that holds the three transport choices, host, join, back and one status line. Back should lead to the main menu, not to a mode screen. Host and join should stay unavailable until a transport is chosen, and for online play until Photon is connected. The room should be entered with the name, car and track set in the menu at that moment.

Today button112, button25 and button26 sit on the mode screen, container6, and stand for Bluetooth, LAN and Photon. Each click only plays a sound and stores a value in g_n_Go2_MultiMode. Go2MultiMode then saves it into XML_DB.g_lis_GV_I[50] and calls NetCoreWork.Reset. It copies the record name, car (GV_I[33]) and track (GV_I[51]) into NetCoreWork and initialises Photon for mode 25. Last, it swaps container6 for container22, the host/join screen. In Multi_Update, label151 always shows PhotonCore.g_str_Msg2 and label152 shows the chosen transport's message. Multi_Update returns early unless the mode is 15, 20 or 25. Back on button21 returns to container6.

I want to fold both screens into container22. button112 becomes the main menu's entry: it plays the sound, hides container2 and shows container22. The transports move to button25, button26 and button27 inside that container. The lobby setup in the other file now places these buttons and label151 into container22 and gives them their texts, so the ids must line up with it. label152 moves into container23 there, so the host/join screen keeps one status line. label151 then shows the transport's own message: BTooth.g_str_Msg0, NetCoreWork.g_str_Msg0, or PhotonCore.g_str_Msg2 for online. Back goes to container2.

Go2MultiMode keeps its job of saving the choice, resetting NetCoreWork and starting Photon. It no longer switches containers, because the player is already on container22. I also take the name, car and track copies out of it. NetCoreWork.Reset runs on every transport click, and the player can now change transport several times before hosting. Copying the identity at that point is fragile. The right moment is entering a room, so host (button19) and join (button20) both go through one small helper. It sets g_n_Stage to 1 and copies name, car and track, so the two paths cannot drift apart.

The early return in Multi_Update has to go. container22 is now visible before any transport is picked, and the code must still run so host and join stay passive. button19.passive becomes true when the mode is none of 15, 20 or 25, or when it is 25 and PhotonCore.g_n_PhotonInit is not 1. button20 follows button19. Without the early return, the container23 part and the count-down also run in every mode. Probably that is harmless because they depend on container23 and the stage. I still need to check that this code does not touch NetCoreWork or Photon state when no transport was chosen.

There is an edge case. GV_I[50] is saved, so a transport from an earlier session can already be set when the lobby opens. For 15 or 20, host and join are live at once, and Reset and the identity copy for this visit have not run. That is one more reason to copy the identity at host/join. Reset still only runs on a transport click, and I need to check whether a stale NetCoreWork can matter here. For 25, host stays passive until the player presses the online button again, because PhotonCore.Init only runs from Go2MultiMode. The branch of Go2MultiMode that brings the player back to the room after a race, at stage 3 with container23 hidden, is left as it is.

A test should check the following. button112 hides container2 and shows container22, and button21 reverses that. Host and join are passive with no transport chosen, and stay passive for online until Photon reports init. label151 shows the right message for each transport. Hosting or joining after changing the name, car or track in the menu uses the new values, and the room name shown is built from the name copied at that moment.